The successor (EESuccessor) screen code is hard to read and review. Its exception handlers copy each caught VException into an outer variable that is declared up front and often never read again, and they carry numbered names like ex2, ex3 and ex4. Key locals have meaningless names: the setup success marker is called flag, and the current step row is called num. I want this class tidied so a reader can follow the step loop and error handling at a glance. Behaviour must stay exactly the same: the same messages, the same exceptions shown, and the same row progression.

Each handler in this class follows one pattern. A VException local is declared at the top of the method and set to null. The catch binds a second name, copies it into the outer local, and then passes the outer local to mDocumentController.ShowException. This pattern appears in LoadReferenceEmployee, Save, GetNextStepAfterRequest, FinishSuccessor, the EEEmployment lookup and twice in BuildSuccessor, which also declares ex and ex2 for its two handlers. No code reads the outer variable after its catch, so it only serves as a relay. ChangeDialog does the same with an object obj: it assigns pWorkflow to it and then hands it to SendMsg.

I am collapsing every one of these into a plain catch (VException ex) that uses ex directly, and deleting the pre-declared locals. C# scopes a catch variable to its block. Inside BuildSuccessor, the step-failure handler and the finish-failure handler are separate catch blocks, and neither block contains the other. They can therefore both use the name ex without a conflict, as long as no method-level ex is left in scope. That is exactly why the outer declarations have to go together with the renames, not separately. The text passed to TVMessageDialog.MessageDlg, the order in which the dialog and ShowException are called, the ChangeDialog call and the break all stay as they are.

For names, flag in the constructor becomes initialized. The comment above it already says what it means: it stays false if setup throws, and the finally block then calls base.Dispose(true). num in BuildSuccessor becomes rowNo, because it holds the value returned by GetNextStepRowNo and is passed to GetEESuccessorStep and SetNextStepEESuccessor as a row index. GetNextStepAfterRequest already takes a parameter called previousStepNo, so rowNo matches how the rest of the class talks about steps. I am not introducing helpers or restructuring the loop. Keeping the change purely local keeps it reviewable as a no-op.

The edge cases sit in the loop conditions, so I have to carry them over exactly. The re-entry path calls FinishSuccessor when rowNo > 1 and rowNo equals GetCountRows(). The while loop runs while rowNo > 1 and rowNo < GetCountRows(). Inside the loop, FinishSuccessor runs when GetNextStepRowNo returns 0, and 0 then ends the loop through the > 1 test. A failed GetNextStepAfterRequest returns 0, which also skips the loop. These comparisons must stay the same, with only the variable renamed. Where a variable is still pre-set to null and then assigned again, as in the EEEmployment lookup, I leave it alone. It is redundant but harmless, and it is outside this cleanup.

Nothing outside this class needs to change. Every variable touched is a local, the method signatures are unchanged, and the calls to EESuccessor, EESuccessorMfAListState and VObjectDetails2.SendMsg receive the same values as before. SendMsg gets pWorkflow directly instead of through an object variable. The parameter type presumably accepts it as before, but I should confirm the build passes without a cast.

For tests, the useful checks are behavioural. When setup throws, the constructor must still dispose. The step loop must still stop at the first VException, show both the interruption dialog and the exception, and open ChangeDialog. When every row finishes, FinishSuccessor must run exactly once. A failure inside FinishSuccessor must surface its own message and exception. The main point to pin down is that ShowException receives the very exception that was caught in each handler.